Two hero tests reach their screens by side doors instead of the way a player does. The shop-unit test adds its shop unit directly to the scene. The equip test builds sword and copper item tiles by hand and wires their dialog itself. Because of this, the tests can pass even when the real menu would never show those items. Both tests should open the real screens and tap the real items, as a player would.

Right now UnitsAreBoughtInTheShopAndLevelledWithExpItems calls Shop() and then Scenes.Add<ShopUnitController>("ShopUnit"). It never checks that the shop menu actually holds that unit. The equip test makes two tiles with Prefabs.Tile, assigns equip.dialog as their Dialog, steps the host once and calls OnclickItem directly. Both tests skip the path a player takes.

For the shop, I start fresh, set Tutorial to 10 so the guide stays out of the way, and set indexShop to 1. Then I boot the menu, open ShopController through Open with index 5, and take the ShopUnitController from systemShop[1]. For the bag, I use World.Act with "tap Item5" and "tap Item0". Prefabs.Tile names tiles "Item"+id, and the typed line should reach them that way. I could keep calling OnclickItem, but typed input goes through the same path the game start uses. World.Act asserts that Program.Act returns no error, so a missing tile fails the test loudly. Open's index for the shop, and whether indexShop selects systemShop[1], still need a look. The assertions stay as they are: levelUnit[1] after buying, indexPosItem and isUse after each equip, and DamagePlayer as item 5's damage plus 66.